The insert, update and delete methods in the ObvaLin data-access class each store the result of ExecuteNonQuery in a throwaway local (intR, intU, intD) only to return it on the next line. This adds noise without purpose. The methods should return the row count directly, with behaviour unchanged.

Each of the three methods builds a stored-procedure command inside a try block, with cleanup in a finally block. The update method adds @Pname and @Pdesc, the delete method adds @Pid, and all three call ExecuteNonQuery. The result goes into a one-letter-suffixed int that is returned at once. The locals are never read anywhere else, so they add lines and oddly named variables and nothing more. I will return the ExecuteNonQuery result directly in each method. I'm not adding a shared helper for the execute-and-return step. That would change structure more than this cleanup needs, and the try/finally around each call stays where it is.

Semantics are the same. The value is computed inside the try, and the finally still runs before control leaves the method. That includes the -1 case the comment describes, where the procedure suppresses counts, and it includes exceptions. Nothing outside these methods needs to change. Any test that checks the returned count for each operation, and checks that cleanup happens when a call throws, should still pass as-is.